The helper that every scene setup routine calls to turn a model and its world matrix into a lit, shadow-casting scene object is named as though it only loads an effect. Its real job is to build and assign the scene object that callers then make visible and submit. The name misleads anyone reading the zombie, fireball, layout or weapon setup code, and the comments next to those calls repeat the wrong idea. The helper should have a name that says what it produces, and every call site and comment that mentions it should use that name.

Today the zombie setup code calls LoadEffect over and over, once for each zombie's FireBall and once for SceneEnv.ScriptMainZombie.FireBall. Before each call the World matrix is built from the fireball's rotation, scale and translation. LoadEffect takes body.Model, World by ref and sceneObject by ref. Right after the call the code sets sceneObject.Visibility to ObjectVisibility.RenderedAndCastShadows, and in several loops it goes on to submit objects to sceneInterface.ObjectManager. The comments already say that sceneObject is only usable after the call, so the helper's real output is the assigned scene object, not an effect.

The name is the problem. Someone reading "LoadEffect" and then seeing sceneObject.Visibility set on the next line could think the call only touches materials or shaders. They could then move it, or set Visibility before it, and that would touch a scene object that is not assigned yet. Renaming the helper to CreateSceneObject makes the ordering rule follow from the name. The same calls appear in the layout files (layout1, layout3 and their entries and exits) and in the weapon props (propPistol, propUGI, propMachineGun, propLaserGun), so the rename has to reach all of them at once. A partial rename would not compile.

I am keeping the signature as it is: model, ref World, ref sceneObject. Changing it to return the scene object would be a cleaner API, but it would reach every call site in a way that could change behaviour, and the goal here is only clarity. A plain rename keeps the argument order and ref semantics the same, so nothing that callers see can shift. Leaving an old-name forwarding wrapper in place would keep the confusion alive, so I replace the name outright.

The comments that mention the helper also need updating. In this file, the comment above the first call says LoadEffect takes World and sceneObject by ref; it should say CreateSceneObject. The layout and weapon files have similar comments: "Visibility has to be set after LoadEffect", "This only works after LoadEffect has assigned sceneObject", and "so LoadEffect can fill sceneObject". The comment about IndexNumber matching the loop index has nothing to do with the helper and stays. Every zombie variant block gets the same one-line substitution, including the ScriptMainZombie path. I still need to look at the helper's definition and any other callers in files I have not touched yet. I should also search the whole project for leftover references, including the reflection or string-based ones that the compiler would not catch.

Edge cases are few because behaviour does not change. The one real risk is a call site that is missed, or a second overload with the same old name that does something different. If such an overload exists, it needs its own decision instead of a blind rename. The order of World being composed before the call, and Visibility being set after it, stays the same everywhere.

For testing, a successful build across all scene setup files is the main check. Beyond that, a test should pin down the contract that the new name promises: after CreateSceneObject returns, sceneObject is not null and its World matches the passed matrix, so that setting Visibility right after the call is valid. A short run that loads the zombie scene and the layouts and checks the fireballs, props and layout geometry still render and cast shadows would confirm nothing else moved.